The curve approximation helpers are reached through two short, cryptic wrappers, bdn and bfa, which only forward to the line-and-arc fitting routine and to the polycurve simplifier. Callers in the extrusion and IFC code read as opaque, and nobody can tell what they do without following them. Callers should use the descriptive method names directly, and the meaningless aliases should go away.

Right now FitLinesAndArcs is private to CurveApproximation, so outside code can only get at it through bdn, a one-line wrapper that passes pl, maxTurn, deviation and ratio straight through. bfa does the same for SimplifyPolyCurve. Neither wrapper adds any behaviour. Deleting them and making FitLinesAndArcs internal fixes the naming without changing any result. I don't need to widen SimplifyPolyCurve's access, because the BrepExtrusionTools call sites will reach it by name, which probably means it is already internal. I'll confirm that when I compile. Renaming the wrappers in place was an option, but that would still leave two names for each routine.

Because the names disappear, every caller has to move over. That means the two bfa uses in BrepExtrusionTools, which pass false, false, the tolerance and the angle tolerance, and the bdn uses in the IFC code with ratios of 1.5, 1.3 and stepSize. I still need to search the rest of the project for any other bdn or bfa references. Callers must keep the exact arguments they pass today. bes is a similar short name, but I'm leaving it out of this change. A build is the main check. Beyond that, a simple test should show FitLinesAndArcs returns null for a polyline with fewer than two points and a non-null curve for a plain polyline.